The "stock belongs to blocks" query reports each block's RoseRateToday wrongly. The server sends it scaled by 10000, but the value comes back truncated: 12345 shows as 1 instead of 1.2345. Today's rise rate should be decoded with its fraction intact, so block gains display accurately.

For each Tcp2969BlockItem, the mapping divides n.RoseRateToday by 10000 and only then casts the result to decimal. If the wire field is an integer type, which the truncation suggests, that division is integer division. The fraction is thrown away before the conversion, so 12345 becomes 1. Anything under 10000 in size becomes 0, which would hide small moves entirely. The existing comment even says the fraction is lost.

The fix is to convert to decimal first and divide afterwards. The division then happens in decimal, and 12345 gives 1.2345. I prefer this to dividing by a double literal, because decimal keeps the four scaled places exact. Negative rates also keep their fraction, where integer division would truncate them toward zero. Other DAL mappers that unscale by 10000 probably deserve a look for the same pattern. A test should send a block with a value like 12345 and assert 1.2345 on the item. A negative value and one smaller than 10000 are worth checking too.